Several business rules use local variable names that say the wrong thing. In the team-deletion cascade rule, the join that reads each List's prior row is called `priorEpic`, though it joins the List table. Names like this make the SQL-building rules hard to read and easy to misjudge. The variables should be named for what they actually hold.

In this rule, the update restores a List's prior AssetState once its Team is undeleted. It joins the List table under the alias "Prior", matching on ID and on AuditEnd equal to the Team join's AuditBegin. It then sets AssetState from that row and skips rows whose state already matches. The join variable is still called `priorEpic`, probably a leftover from an Epic version of the same logic. It is misleading next to comments that talk about Lists. I'll rename it to `priorList` at every use: its declaration, both On conditions, the Update, and the Where. Behaviour stays the same. Only the C# local changes. The table name, the "Prior" alias and the generated SQL do not.

The same kind of cleanup goes across the other rules. For example, `assetState` becomes `effectiveAcl` on the EffectiveACL join, `ok` becomes `editingSelf`, and `workitemIDs` becomes `transitionKeys`. Comments that only explained away a bad name get trimmed. Because nothing changes at runtime, the existing rule tests should pass unchanged. A compile and the current suite are enough. There is no new behaviour to pin down, though I should check that no stale name is left behind.